The user menu's message reports for version 1.12 are missing or incomplete. Users need a report listing who a message can be sent to, carrying the ids that the report's "Send melding" action reads. The menu also needs a "Meldinger ({0})" entry showing the signed-in user's messages, so people can send and read messages from the menu.

The tests here already check that a message sent to a user's info arrives unread and reads as read once it is saved with a read date. Nothing checks the menu side, though: that a receiver list exists and that the menu lists the messages report. The send action probably reads UserInfoId and CustomerId from each receiver row. If either id is missing or has the wrong type, sending fails quietly. So the stored procedure App_GP_UserMessageReceivers has to return Username, UserInfoId as a uniqueidentifier and a non-null CustomerId. It also has to accept a bit "Label" parameter, which I pass as null. The menu report named "Meldinger ({0})" has to be registered so it shows up for "NO" in GetGenericReportForMenu with a null user.

The test runs the procedure through GenericProcedureSA.RunGenericReport. It picks the single row for the seeded "advokat" user and asserts that UserInfoId comes back as a Guid and that CustomerId is not null. It then asserts the menu contains "Meldinger ({0})". Using Single also pins down that advokat appears only once, so the join must not produce duplicate rows. The procedure and the menu registration in the database scripts still need to be written or checked.